The tutorial manager has misspelled names around the speech balloon it spawns for each step. The field that holds the live balloon is called "tempBallon", and the local holding the balloon's anchor transform is "ballonTransform". Both misspell "balloon", and "temp" hides the fact that the field holds the balloon currently on screen until the step ends. Other scripts in the project are getting similar spelling and naming clean-ups. I want clear, correctly spelled names here as well, so the code reads consistently and is easy to search. Tutorial behavior must not change at all.

When a step has a talking character, TutorialManager picks one of the balloon1/balloon2/balloon3 prefabs. It also picks the matching positionBalloon transform and a characters-per-line value of 20, 26 or 35. It instantiates the prefab at that transform and parents it there, with local position zero. It then fills the child TextMesh with the step text, broken up by TextLineBreak.CheckLineBreak. That instance is stored in the private field tempBallon. Later in the step it is destroyed if it is non-null. The field lives across the whole step, so "temp" misdescribes it, and "Ballon" is a typo. The local ballonTransform has the same typo.

I'm renaming the field to currentBalloon and the local to balloonTransform. The field is private, so renaming it won't break a Unity inspector serialization. There is no saved value to lose, and no [FormerlySerializedAs] is needed. I'd still grep the project for any reflection or string use of "tempBallon" to be sure. Balloon fields elsewhere, such as the public balloon1–3 and positionBalloon1–3, are already spelled correctly and stay as they are. Renaming public serialized fields would risk losing prefab references, and none of those need it. The CodeTypeBallonID property on the step data used by TutorialMasterManager has the same typo, but I'll leave it. It belongs to another class and may be serialized.

Edge cases: the null check before Destroy must keep guarding the same field. The TalkingChar.NONE path, which leaves talkingGameObj null and skips instantiation, stays as it is. Nothing functional changes, so a test only needs to pin down behavior. Each balloon type should still spawn under its anchor with correctly wrapped text. When the step finishes, the balloon should be destroyed. A NONE step should spawn nothing and throw nothing. Compiling the project confirms no stale reference remains.